Several small bugs in the game's profile/save code cause wrong state. Removing a player from saved chats never drops their chat history, so it keeps coming back. Finishing the tutorial normally is not recorded as finished; only skipping it is. Loading saved CRM matcher values can stall or misread entries when it meets an unknown name. A server-ordered datacenter switch can run more than once instead of a single time. Each of these should do what its name says.

The chat-history helper takes an addItem flag but ignores it. It only checks whether a ChatHistoryInfo for the fedID exists and adds one if not, so a call meant to remove does nothing, or even adds. I will add only when addItem is true and no entry exists, and remove the found entry when addItem is false. The "one history per fedID" rule still holds. Removing a missing entry becomes a no-op, and adding an existing one stays a no-op. NotifyFinishedTutorial sets FinishedTutorial from e.IsSkipped, so finishing normally leaves it false. Any call to this handler means the tutorial is over, so it should be set to true whatever the reason.

In the CRM matcher loading loop, when CrmMatchersManager.Self.GetValue returns null the code hits continue and skips whatever advances i further down. That probably means the loop spins on the same token or drifts out of step with the data. I will advance i before continuing so unknown names are skipped the same way known ones are. I still need to check how i is used elsewhere in that loop to make sure this is the only missed step.

For the datacenter switch, both call sites pass changeDatacenter to SetDatacenter while the field is still set. The second site only clears it afterwards. If SetDatacenter re-enters a save or load path that checks changeDatacenter, which seems likely, the switch fires again. I will copy the value into a local, clear the field, then call SetDatacenter. The existing clear after the call can stay. Tests should cover: removing a chat history, finishing the tutorial without skipping, loading data with an unknown matcher name, and a pending datacenter switch running exactly once.